The printer status service still calls the PrinterInfo lookups (printer verification, support type list, part interior style list) by passing its result variables by reference, as if it were handing values in. It also reaches the cassette status parser through the printer-status service-types namespace. The status types and helpers are being moved into shared libraries, and PrinterInfo's lookups are changing to return these values as outputs. The status service needs to build against the new layout and keep working as before: verifying a printer by IP address, filling in printer capabilities, and reading cassette status.

When the IP address changes, the service calls PrinterInfo.VerifyPrinter with ref printerType and ref serialNumber to find out which printer is there. Polling is stopped only if that call succeeds. When it fills in a printer's Gender, it sets supportTypes and partInteriorStyles to their defaults and passes them by ref to GetSupportTypeList and GetPartInteriorStyleList. The returned list and default type then go into the item factories. For cassettes, it builds each CassetteItem from a status string parsed by Telnedex.ServiceTypes.PrinterStatus.CassetteStatusExtensions.Parse.

Those arguments are really results, and the PrinterInfo methods are changing to take them as out parameters. Marking them out states that intent, and the compiler then makes each method assign them on every path. The call sites have to match, or the build fails. I am leaving the existing default(...) initialisations in place. They no longer matter to the call, but they do no harm and keep this change small. The cassette status parser now sits in the Telnedex namespace, so I am changing the fully qualified call to match. I am not adding a using for it, because a qualified name avoids any clash with the status types that now live in Telnedex.ServiceTypes.PrinterStatus. The using for Telnedex.Support is probably unused now that SupportTypes resolves elsewhere. The compiler will confirm that, so I am dropping it.

Every other caller of VerifyPrinter, GetSupportTypeList and GetPartInteriorStyleList across the solution still needs a look, because any ref call site will stop compiling. I also need to check that, inside PrinterInfo, each failure path of VerifyPrinter assigns both outputs. With out parameters, a caller can no longer rely on a value it set beforehand surviving a failed lookup. In this file, the results are only used after a successful verification, so that is fine here.

A test should pin down three things. First, VerifyPrinter returns false for an address with no printer, and the service then leaves its state alone. Second, the support and part interior lists, and their defaults, are unchanged for a known printer type. Third, cassette status strings from a status row parse to the same CassetteStatus values as before the namespace move.